Two problems in the scratch pad file list. First, opening a file freezes the window while it downloads, so the loading indicator never really shows and the app looks hung. Second, when the user has typed a filter and then changes the sort order (by name, created date or modified date), the filter is silently dropped and the full list comes back. Opening a file should keep the UI responsive while the download runs. Changing the sort should keep the current filter, just reordered. The existing case-sensitive matching should stay as it is.

Today OnOpenFileCommand raises ShowOrHideLoadingEvent with IsLoading set to true and then calls DownloadFile synchronously on the same thread. Since commands run on the UI thread, the dispatcher cannot render the loading state until the download returns, and by then the handler has already raised OpenContentFileEvent and hidden the indicator again. I want the download to run on a worker through Task.Run and be awaited. The handler then becomes async void, which is acceptable for an ICommand callback wired through RelayCommand. After the await, control should probably come back on the UI context, so the two events that follow still fire where they did before. I still need to check that DownloadFile touches no UI-bound state, because it will now run off the dispatcher thread. The order of events and the Tuple<bool, string> result stay the same.

The sort problem is in the method that switches on _onSortTypeChanged. Each branch builds ContentCollection straight from intermediateCollection, so any filter applied earlier is thrown away when the sort type changes. A filter value is already in scope there. Rather than add filtering to each of the three branches, I will compute one source sequence first. When filter is null or empty, it is the whole intermediateCollection. Otherwise it is the items whose Name contains filter. Each branch then orders that source. This keeps the branches symmetric and means any future sort type gets the filter for free.

On edge cases: string.Contains here is ordinal and case-sensitive, and I am keeping that behaviour deliberately, since an uppercase filter like "PDF" is expected to match nothing. An empty or null filter must give back every item, not an empty list. The outer guard on a null or empty intermediateCollection stays as it is.

The test should set Filter to "pdf", check that only the pdf names remain, then set OnSortTypeChanged to BY_NAME and assert the same filtered, name-ordered list. It should then confirm that "PDF" still gives an empty ContentCollection.